When a code count is asked to write its Excel file to a path that cannot be created, such as a folder that does not exist, the user is not told. The report should still print, the user should learn that the file could not be created, and they should never be told it was created.

CodeCountPrint calls CoreFunctions.FCreate on cFileName before printing and stores the result in pHandle without checking it. If creation fails, lExcel stays true, so the later steps probably behave as if a file exists. That includes the CSV header that PostPageHeader writes through pHandle, and probably the "has been created" message at the end. I plan to compare the handle with CoreFunctions.F_ERROR right after FCreate. On failure I show a MsgBox saying the file cannot be created and set lExcel to false. Aborting the whole report would be worse, because the printed count is still useful. Turning Excel output off makes the rest of the run skip the file, though I still need to check that every later use of pHandle is guarded by lExcel.

The test needs a ROPN row with a known code and a window with OutputCBX on. FileNameSLE should point under Zip.GLOcDATAPATH into a folder that does not exist. It should check three things: the DINNER line with count 1 and 100.00 still prints, a message mentions "cannot be created", and no message says "has been created".